On the calibration choice screen, picking Volume and then a Sample solution opens the volume calibration screen. It should open the sample batch launch instead, so that sample volume calibration runs as a batch. Choosing any solution also seems to bounce the user back right after moving forward. Electrode and titrant calibration should not carry a volume calibration type, because no volume calibration is taking place.

Today the Electrode and Titrant choices set `_context.VolumeCalibrationType` to `EndPoint` before navigating. That leaves a volume calibration type in the shared context for flows that do not calibrate volume, and later screens could read it. I set it to `None` there. In the Volume branch, the nested switch on the solution type sets `Sample`, `Titrant1` or `Titrant2` and requests `Continue`. Each case ends with `break`, though, and that only leaves the inner switch. Control then probably reaches the `OnNavigationRequested(NavigationMode.Back, NavigationProfile.None)` call below, so a forward navigation is followed at once by a back navigation. Ending each case with `return` instead keeps the Back request for when nothing was chosen or the solution type matches no case, which is where it belongs.

For the Sample case, the target changes from `CalibrateVolume` to `SampleBatchLaunch`, while the two standards still go to `CalibrateVolume`. The batch launch screen has to handle this entry. The presenter change that makes `StartOnEnd` under `RunStart` move to `UserChoice.Select` rather than navigating with `Go` is probably part of that flow. Tests should check that each solution type produces exactly one navigation request with the right profile and no Back afterwards, that Back still fires for an unmatched type, and that Electrode and Titrant leave `VolumeCalibrationType.None` in the context.